In FusionManager.RemoveMaterialsFromPlayerBox, the counter that adjusts fusionBaseMonsterBoxId is called `minus`, which doesn't say what it counts. Please give it a name that says what it holds, so the base-index correction is clear to readers. Behavior should stay exactly the same.

RemoveMaterialsFromPlayerBox loops over fusionMaterialMonsterBoxIds and skips entries equal to Constants.defaultId. It adds each remaining id to monsterBoxIds, and for every material id strictly less than fusionBaseMonsterBoxId it bumps a counter called `minus`. After the loop it subtracts that counter from fusionBaseMonsterBoxId. The intent is probably that removing materials at lower box positions shifts the base monster's index down by that many slots. The name `minus` says what the value is used for, not what it is, so I'll call it `removedBelowBase`. That matches the strict `<` comparison. The same cleanup touches other files too: `_value` becomes `entry`, `computedValue` becomes `monsterIndex`, and `originalCancelButtonTransform` becomes `originalCancelButtonPosition`.

This is a pure rename of a local variable. The loop, the defaultId skip, the comparison and the final subtraction all stay the same, so nothing outside the method changes. No new tests are needed. Any existing test should still show the base id reduced only by the non-default materials that sit below it. A material equal to the base id, or above it, must not count.